Sending a table bill to the TSM payment device from the sales screen does not line up with the current order item data and VAT settings. It reads per-item fields for unit price, line total and tax rate, and derives net and VAT amounts itself, instead of using each item's price, total and quantity with the VAT rate set for that product in the ÖKC settings. Bills should reach the device with the product's configured VAT. A product with no VAT set should stop the send with a warning before anything goes out. The after-payment check that the bill has not changed must keep working.

Today the TSM flow in SalesView does several things in order. It loads the open order's lines and refuses if any part payment already exists. It totals the lines with LineTotal, asks for confirmation unless a pending request for the key already exists, and then builds the fiscal lines. To build each InposSaleLine it sets properties one by one: name, quantity, UnitPrice, a category from RestaurantTaxService.InposCategory, the item's TaxRate, and net and VAT parts from RestaurantTaxService.SplitTotal. Once the device answers, it rebuilds the same lines from a fresh context and compares InposTsmService.Fingerprint values to detect edits made in the meantime. That rebuild copies the same SplitTotal code.

The problem is that the rate comes from the order item, and the line is assembled by hand in two places. The VAT the fiscal device should see is the rate configured per product in the ÖKC settings. I want each line built from the product id, name, Price and Quantity, plus a rate looked up by ProductId through the required-VAT lookup on OkcSettingsService. I'll use InposSaleLine's positional constructor, so the sale line itself owns the category and net/VAT split rather than this view. The displayed total switches to Total. I'm not keeping SplitTotal here. Leaving it would keep two diverging ideas of a line's tax in the view. The fingerprint only holds if both builds are identical, so both sites get exactly the same expression.

For edge cases, the first build stays inside the try block, so a failed lookup shows a "TSM KDV" warning and returns before tsmWorking is set or anything is sent. The second build, after payment, is not wrapped in a try. If someone clears a product's VAT while the device is working, the lookup would probably throw at that point. That path still needs a look. Discount or other lines with ProductId 0 could also fail the lookup. I should check whether such lines can appear in RestaurantOrderItems with Quantity > 0.

Other places that build InposSaleLine or read the removed item fields have to move to the constructor too. Tests should cover these cases. A line whose product has no VAT configured stops the send with no device call. An unchanged order gives equal fingerprints before and after. Changing a quantity or price changes the fingerprint. The confirmation total equals the sum of Total.